When the UI context is created and registered with ContextMgr, it starts with empty values. The saved account data (current role, level, experience, power, currencies, pieces, partner, mount, volume settings, skill-open flag) is never loaded into it. Screens driven by the UI context therefore show defaults instead of the player's progress. Registering the UI context should bring it up already filled from saved game data.

At present ContextMgr.UI is a plain public field. The UIContext constructor assigns itself there, and nothing fills it from DBMgr. The stored game info exists: the default data table seeds keys such as RoleLevel and DressState. That data just never reaches the UI context. The natural hook is registration itself. Turning UI into a property with a private backing field lets the setter read DBMgr.GetGameInfo for each key and copy it onto the context. Every construction then loads from save without each caller having to remember. The alternative is putting the loading in the UIContext constructor. I prefer keeping the binding to DBMgr inside ContextMgr, next to where registration happens.

The keys I need are CurRoleId, GameLevel, GameExp, Power, PowerLimit, Gold, Gem, Glory, Luck, DressPieceCount, PartnerPieceCount, Partner, Mount, Gameyinyue, Gameyinxiao and SkillOpen. Most convert with ToInt, and SkillOpen with ToBool. GameExp and the two volume values go through float.Parse. That throws if a stored value is missing or malformed, so the default data should be checked to make sure it seeds those keys with parseable numbers. Assigning null would throw in the setter, so UI should only ever be assigned a real context.

The default array sizes for DressState, PartnerLevel and PartnerPiece also shrink to match the Dress table and the partner count. A test that loads the Loading scene and reaches the UI scene with Page set to "MainUI", with no logged exceptions, shows the setter runs cleanly against fresh saved data.